Three problems show up in the chart tabs that pair feature groups with another dimension. First, whether feature groups or the other side (user groups, host groups, servers, server groups, users, hosts) leads is decided by the feature-name count, so the tabs can be laid out the wrong way round. Second, building a title for an "<Unassigned>" item rewrites the shared item list, so later lookups see "Unassigned" in place of the real value. Third, filter settings can leak from one chart to the next. Each chart should use its own correct filters, and shared data should stay unchanged.

Several feature-group cases in the switch decide which list becomes the tab list with a test of the form "AppGroupList.Count > 1 || AppNameList.Count >= <other list>.Count". These are "Feature Groups - User Groups", "Feature Groups - Host Groups", "Servers - Feature Groups", "Server Groups - Feature Groups", "Feature Groups - Users" and "Feature Groups - Hosts". When the test passes, ItemList and ItemDescList are set to AppGroupList. The second half of the test counts feature names, though, not feature groups. The comments even admit this ("the feature-name count also decides"). With many feature names and a single feature group, feature groups win over a long user-group list they should not lead. The fix is to compare AppGroupList.Count in each of these cases and to change the comments to say so. The "> 1" half stays as it is. When AppGroupList has exactly one entry, feature groups lead only if the other list has at most one entry.

The title code has a quieter problem. ItemDescList is set by plain reference, for example "this.ItemDescList = DataObject.AppGroupList". So when the title code replaces "<Unassigned>" with "Unassigned" in ItemDescList[i], it writes into the DataObject list itself. In these cases ItemList usually points at that same list, so the value used later as a filter probably changes too, and so does every later chart that reads DataObject. I could stop assigning by reference in every case of the switch, but there are many cases. A smaller fix is to copy ItemDescList into a new ArrayList at the one point where it gets changed. That copy happens only when an entry actually contains "<Unassigned>", so the common path costs nothing extra.

Copying once per matching index means ItemDescList gets copied again on each later hit. That is wasteful but harmless, because the earlier replacements carry into each new copy. What matters is that DataObject's lists and ItemList keep "<Unassigned>". TitlePart2 and TitlePart3 are local strings, so they need no change.

In the per-chart loop, one objDataContract is reused on every pass, and the comment depends on every field being reassigned before the switch may override some. That only holds for the fields set in that block. Anything set elsewhere, or left over from a previous item's override, carries into the next call. Adding more resets would be fragile. A new SoldeVo.localhost.DataContractFlex per pass guarantees a clean start, and it also keeps any contract kept or sent earlier from changing under the caller. A fresh object starts empty, so StartTimeFrame and EndTimeFrame must be set on it from CurrentWeek[0] and CurrentWeek[1]. Those two were probably set once before the loop, and that needs a check. I also need to look for any other field that used to be set only outside the loop and is now lost, and for any code that assumes objDataContract is the same object throughout.

I'll update the contract comment to say a new object is made on every pass.

Tests should pin down the following. With AppGroupList holding one entry, AppNameList many entries and UserGroupList several, "Feature Groups - User Groups" must let user groups lead. The same check applies to each of the other five cases against its own list. After a title is built for an "<Unassigned>" item, DataObject.AppGroupList (or whichever list was used) and ItemList must still hold "<Unassigned>", while the title shows "Unassigned". Each pass must send a contract with the current week's start and end and no filter value left from the previous item.